When a blog's settings are saved, the local path value probably does not reach the database, while the FTP details, header, footer and title do. The local path should be stored reliably along with the other settings, because it is needed later.

The blog-saving code builds one SQLiteCommand and binds each setting by name: @FTPPassword, @FTPUser, @FTPHost, @footer, @header, @title and @localPath for blogLocalPath. The command text probably spells the placeholder @localpath, all lower-case. That mismatch is the likely reason the local path is not written, since the binding has to match the placeholder by name. I still need to check the command text and confirm how the provider compares parameter names.

The fix is to rename the bound parameter to @localpath. I am not changing the placeholder in the SQL, because the SQL is the reference the other bindings already match. Since the name may be written elsewhere, I will search for other statements that use @localPath. A test should save a blog with a non-empty local path, reload it, and check that the same value comes back. It should also confirm the other fields still round-trip.